A steady run made after a transient graph leaves the graph panel on its "Run the model" text. The results only show up if the user switches the side panel's Graph Control tab away and back. A run should refresh a graph panel that is open and waiting, as selecting that tab already does, so the solution can be graphed right away.

Right now, after MNU_AnalysisRun the graph window stays on its placeholder text when the side panel already has tbGraphList selected. Selecting that tab is what rebuilds the window, and the run never does that. This is why the test SolutionsTabGraphsASteadyRunAfterATransientGraph selects tab_Solutions, then flips tabTop to tbScenario and back to tbGraphList, before it ticks components. It is working around the bug. I'll put the fix at the end of the SolveMod routine that shows the output panels again, after ArrangeFormOutput. It calls FORMGraphData.ReInit(True) only when UpdateWindows is set, tbGraphList is the selected top tab, and tab_Specs is not visible, meaning the panel is still on "Run the model". I prefer this to having the test, or callers, toggle tabs. It matches what the tab's own selection does, and it leaves alone a graph panel that already shows specs.

In the test, I drop the three tab-switching lines and update the comment to say the run itself clears the "Run the model" text. The test then selects tab_Solutions in its With block and pins down that the pipe's mass flow reads HandMassFlow(0), about 4.399E-5 lbm/s (0.1580 lbm/hr). It reaches that point with no manual tab toggling.